Tidy the test helpers in LiveTests and the neighbouring test classes. Stray doubled blank lines sit between helper methods. SearchTests also hand-rolls a deadline-and-DoEvents polling loop where a shared wait already exists. The test code should read consistently and use one waiting idiom.

In LiveTests there is an extra blank line before the Tap helper and another after it, so Tap is set off by two blank lines on each side instead of one. CatchUpTests, AboutTests and SpotifyTests have the same doubled spacing before their private helpers. Nothing behaves differently because of it. It is just noise, and it makes those classes look inconsistent. I am collapsing each gap to a single blank line and leaving the method bodies untouched.

In SearchTests, the info-panel check waits with its own loop. The loop sets a 20-second deadline and spins on Application.DoEvents with Thread.Sleep until Field(form, "_infoPanel") is set. The same kind of wait already runs through WaitFor, as in "WaitFor(Function() Not loading.Visible, 10)". I am replacing the loop with WaitFor and a condition that _infoPanel IsNot Nothing, keeping the same 20 seconds. I still need to check that WaitFor is reachable from SearchTests and pumps messages the way the loop did. The old loop simply fell through on timeout to the next lines, so I also need to check how WaitFor handles a timeout. No new test is needed; the existing suites should pass unchanged.